Auto-select for material cards misbehaves when some cards are already selected. Running it toggles those cards off instead of leaving them selected, so the player loses their manual picks. Auto-select should only add unselected cards until the material limit is reached, and should keep every existing selection.

AutoSelectStuff copies the cards into removeList and calls StuffSelectProc on each one. When that returns true, it refreshes the grid UI through OnUISetReFlashSelect. The doc comment says each card is "toggled", and that matches the behaviour. StuffSelectProc probably flips a card's selection state, so a card that already has SelState equal to CardProperty.SELECT_CARD gets deselected. That both undoes the player's choice and frees a slot in the material limit, which is the opposite of what auto-select is meant to do.

The smallest fix is to skip cards whose SelState is already SELECT_CARD before calling StuffSelectProc. I don't want to change StuffSelectProc itself, because manual taps probably rely on its toggle behaviour. Because the check short-circuits, skipped cards also get no UI refresh, which is fine since their state does not change. I'll update the doc comment to say it selects unselected cards. A test should start with a mix of selected and unselected cards and check two things: pre-selected cards stay selected, and new selections stop at the limit.